If the versions page can't be read when listening starts, the notifier currently fails without a clear status. Instead it should show "Update Check Failed" and not begin polling. Failures during polling should show the same wording rather than "Check Failed, Retrying", so the user sees one consistent message whenever a check fails.

When listening starts, the handler sets the labels, calls getDcsVersions1 and getDcsVersions2 to fill both snapshots, and then enables Timer1. Neither call is guarded there. The timer's polling path already catches Net.WebException and ArgumentOutOfRangeException and sets "Check Failed, Retrying". So an unreadable page on the first read, such as a page with no version text, probably escapes the start handler uncaught. I plan to wrap both reads and the Timer1.Enabled assignment in one try block. Because the timer is only switched on after both reads succeed, a failure leaves polling off. I'm not adding a retry because the snapshots have to be filled before polling starts. Otherwise, as the existing comment says, a null snapshot would be compared against a real version and reported as a change.

The catch uses the same exception filter as the polling path. I'm also making both failure messages read "Update Check Failed". On a start failure the status label already says "Wait for first update check...", so the failure text replaces it.

In the test, I write an empty html page, call Listen, and assert the failure text and that Timer1 is disabled. Then I write a valid page, listen again, and confirm polling works. The existing mid-polling failure checks should use the new wording.